The framing configuration tree shows an icon next to each node: wall, floor, steel, log, nailer, siding, vertical siding and batten. Each icon is referenced by a pack URI string. If a referenced image is not packaged into the add-in, or its path is misspelled, WPF shows a blank icon at runtime without any error. The floor-frame noging icon is one such reference. I want an automated check that every icon these trees reference, across the common host and material setups, is actually packaged as a resource of the add-in assembly. Broken icon paths should fail the build instead of reaching users.

`TreeNodesInfoVM` builds its trees from constructors for a host type, optionally with a structural material. It also has static factories: `GetLogInfo`, `GetNailerInfo`, `GetVerticalSidingInfo`, `GetSidingInfo` and `GetBattenInfo`. Each node is a `TreeNodeInfoVM` with a `ResourceImage` string. That string is the prefix "pack://application:,,,/MideLia;component" followed by a backslash-separated path such as \Forms\Resources\Images\Tree\FloorFrame\Noging.png. Nothing checks that these strings match a real compiled resource, so a typo or a missing Resource build action only shows up as a blank icon in the UI.

I don't want the test to resolve pack URIs through WPF. That needs the pack scheme registered and an application context, which is fragile in a headless xUnit run. Instead I read the assembly's "MideLia.g.resources" manifest stream with a `ResourceReader` and collect its keys. WPF stores those keys lowercase with forward slashes. So I strip the prefix plus the following separator, swap backslashes for slashes and lowercase the rest before looking each icon up. To gather the icons, I reflect over the public properties of `TreeNodesInfoVM` whose type is `TreeNodeInfoVM` and read `ResourceImage` from each of a representative set of trees. I pick wall and floor frames, wood defaults and steel, and each factory; the nailer factory takes `ConfigurationType.Wood`. Some properties will be null for a given tree, or have no image, so I skip nulls and empty strings and then deduplicate.

An all-paths assertion passes vacuously if reflection collects nothing. So I also assert that the floor-frame Noging.png URI is among the collected icons, which pins that the floor tree really contributes images. One limitation is that only direct `TreeNodeInfoVM` properties are inspected. Any icons held in nested child collections probably need a look separately. The resource stream name also assumes the assembly is named MideLia, which matches the pack prefix.

`StructuralMaterialType` and `ConfigurationType` are probably in the `Classes.DataClasses` namespace, so that using directive needs adding to the test file. No production code has to change for the test itself. If the test turns up a missing icon, the fix would be in the image's build action or in the path string.